Sending configureGps again for the same port and baud rate is ignored even when that port never opened, or when an attempt to switch to another port failed. Plugging a receiver in late, or going back to the old port, never brings location data.

Today ConfigureGps returns early whenever a provider exists and configuredComPort and configuredBaudRate match the request. Two cases fall through that check. First, a provider created for a port that did not open is kept. Repeating the same configure after the receiver is plugged in does nothing. Second, when a switch to another port throws in gpsFactory.GetGpsProvider, the old provider is already disposed, but gps still points to it. The configured values probably still name the old port. Asking for that old port again then matches and keeps a dead provider.

I make the early return also require gps.IsActive, so only a provider that is receiving sentences is kept. I also set gps to null right after Dispose, so a throwing factory leaves no disposed provider behind. Tests should pin down that a refused port followed by the old port creates a fresh provider. They should also check that a receiver appearing after a failed configure gives a location on the next configure.